Editing a client by long-pressing it in the client search breaks the flow. After saving, the user doesn't return to the sale or credit screen they came from. Fields the form doesn't show are lost. The edit never reaches the server on sync. Editing should keep the origin, preserve everything, and sync.

Right now, the long-press handler in actLocalizaCliente sets Pedido.activityOrigem to AlterarCadCliente before opening ActCadCliente. That overwrites the origin, either the credit menu or the sale screen with the order in jsonItem, so after the save the app can't continue there. I'll drop that assignment and leave the origin as it was found. PassarPedido already hands on the order, so the save can probably go on to ActVendas or the credit menu the same way a pick does.

That alone isn't enough. ActCadCliente builds a fresh Pessoas on save, so fields the form doesn't show reset or vanish, such as CodFamilia and LimiteCredito, and CEP and PontoReferencia, though the form shows them, are never saved. It also doesn't load DataNasc into the form. It should start from pessoaAtual. Doing that also keeps an INSERT_CLIENTE mark intact. Separately, sync only sends INSERT_CLIENTE records, so UPDATE_CLIENTE records need adding.

A test should long-press MARIA DA SILVA from NOVO PEDIDO, change the address, and save. It should then check that the app lands on ActVendas carrying the new address, that birth date, credit limit and family are preserved, and that the change reaches the server after sync.